Brush strokes in the segmentation editor do not land where the mouse went. Dragging up and to the right marks the opposite diagonal, the down-right one, inside the same box. On the Foreground and Background tabs, for photos large enough to be segmented on a smaller grid, touch-ups are placed by full-photo scale and miss the spot under the cursor. The refine stamp also lands on the box's far corner rather than on the current mouse position. The editor should paint exactly along the stroke on every tab. It should also release the temporary images and pens it creates on each edit.

The mouse-move edit handler works out a scale, zMagn, as imForGray.Width divided by editPanel.Width, and uses it on every tab. The comment says that on tabs 1 and 2 this maps to SIOX coordinates, but that only holds when the segmentation grid has the photo's width. The touch-up tabs work on the m_wSiox-wide grid. For a photo over 1024 pixels, which is segmented at 1024x500, the mouse position gets scaled past the point under the cursor. I will pick the width by tab: imForGray.Width on tab 0 and m_wSiox otherwise. Then zMagn matches the layer being edited whatever size those layers end up with.

The wrong diagonal has a second cause. The handler builds x0/x1 and y0/y1 as min/max pairs, which is right for the ROI rectangles. But it passes the scaled forms of those same sorted corners to PointList, so every stroke becomes a line from top-left to bottom-right of its bounding box. PointList itself interpolates from xa and ya, which look like ordered bounds too. So even with the true endpoints passed in, it would probably still draw a descending line. I will compute separate scaled endpoints for the last and current mouse positions, xxFrom/yyFrom and xxTo/yyTo. PointList will step along xa..xb or ya..yb as now, but take the other coordinate from the real line through (x0,y0) and (x1,y1). The ROI rectangles keep using the sorted corners, because they only need to cover the stamp. subpixelRefine is called with xx1/yy1, the max corner, so it also stamps in the wrong place for any leftward or upward move. It should get xxTo/yyTo.

The interpolation edge cases are mild. The handler returns early when x0 == x1 and y0 == y1. PointList picks the longer axis, so the divisor in each branch should be nonzero. The loop variable still runs over the sorted range, so the array index stays at or above zero. With a negative slope, C# integer division truncates toward zero. That rounds relative to the true start point, so the example in the comment, (0,0) to (4,2) giving 0, 0, 1, 1, 2, still holds. Because the line goes through the real endpoints, the first and last points land on the stroke's ends.

While I am here I will fix the leaks. The pen used for the brush outline is never disposed. The old foreground and background layers are overwritten by CalculateFgBgImages through out parameters without being freed. imageSiox and maskSiox stay alive after their bits are unlocked, and foreImage and backImage stay alive after being drawn into the outputs. Each of these should be disposed right after its last use. The layers need care: I have to check that nothing else, such as a panel's paint handler or a cached reference, still holds m_ForegroundIm or m_BackgroundIm between the Dispose and the reassignment. The handler does not repaint in between, so the window should be fine.

Other files change alongside this one: disposal fixes in the output code, a per-thread render device, and the dimmed backdrop no longer being cached as the filled one. None of them should affect this handler.

A test should drive MouseDown and MouseMove on editPanel with an up-right drag such as (100,400) to (400,100). The midpoint lies on both diagonals, so the key check is a point on the wrong diagonal, like (150,150) scaled: it must keep the mask's original alpha. A second case should load a photo over 1024 wide, segment it, switch to the Foreground tab, and drag a short horizontal stroke. It should then check that m_ForegroundIm is 1024x500 and that the pixel under the end point, scaled by 1024 over the panel width, was brought into the foreground.